Two settings-related behaviours in the main window are broken. First, if I open the Load folder dialog and then cancel it, the folder I loaded earlier is lost, so a later folder export no longer knows its source folder. Cancelling should leave the previous folder in place. Second, on the settings page, turning the map cache off and back on never re-enables the disk cache for the detail map, and the cache size I type is not kept after a restart. Both should be fixed and covered by end-to-end UI tests that drive the real menus and dialogs.

Today the Load item (id 1 on the first menu panel) assigns the result of AskForFolder straight to ImportFolder. When the dialog is cancelled, that result is null, so the remembered folder is wiped. The folder export reads ImportFolder as its source, so it then has nothing to work with. On the map side, the detail view sets up the disk cache only when d.CacheOptions.DiskLimit is above zero. The existing comment says the else branch sets that limit to 0, so after one pass with the cache off the condition fails on every later reload. Separately, the txCache handler assigns MapCache but never calls Save, so the size is lost when the settings are reloaded.

The fixes in the application are small. ImportFolder should change only when the dialog returns a folder. The cache condition should test the configured Settings.Default.MapCache instead of the provider's own DiskLimit. The txCache handler should save the settings. Most of my effort goes into tests that exercise these paths through the real UI, not by calling into MainFrame. The bug depends on how the menu handler treats a cancelled dialog, and on how the settings page and the detail map interact.

For the menus I want a helper that finds a ZuneMenuPanel field by name, looks up the item by id, and clicks its centre with xdotool. The centre point is the panel Offset plus the item's Left plus half its Width, at half the panel height. The folder dialog is harder because ShowDialog blocks. So before clicking, I arm a WinForms Timer that polls Application.OpenForms for a modal form, then disposes itself. With no path it presses the dialog's CancelButton. With a path it walks Mono's folder tree, which runs from Desktop to My Computer to the root file system: it expands each node, matches the child whose text equals each path segment, selects the final node and presses AcceptButton. Single() makes the test fail loudly if the tree layout is not what I expect.

The first test cancels the load and asserts that main.ImportFolder still equals the fixture's folder. It then runs the folder export (id 2 on the second panel) into a fresh folder and waits until both 1.xml and sub/2.xml exist. That proves the kept folder really reaches the export, including its subfolder. Waiting on the files matters because the export is not synchronous with the click.

The second test points MapCacheFolder at a new folder, opens the first frame and clicks linkSettings. It then finds txCache, chkUseCache, and the detail map's first ImageTilesLayer cache options. With the size set to 250 and the box checked, DiskLimit should be 250 and DiskFolder should be the configured folder. Unchecking should bring the limit to 0. Checking again must bring back 250, which is the exact regression that the DiskLimit-based condition causes. This assumes that toggling the checkbox makes the detail map reapply its provider settings; I still need to confirm that. Finally I set the size to 300, call Settings.Default.Reload, and assert that MapCache is 300. That pins the missing Save.

One thing still needs checking: whether the fixture resets Settings.Default between tests. The cache test changes MapCacheFolder, UseMapCache and MapCache and now persists them, which could leak into other tests.